The IC_G2 command builder sizes its output buffer from the command string's character count. When a value contains multibyte UTF-8 characters, such as accented letters, the encoded bytes no longer fit and building the command fails. Commands with non-ASCII values should build correctly.

Today the builder allocates commandBytes with a length of commandString.Length + 7. That counts UTF-16 characters, not bytes. It then writes the STX byte at index 0 and block-copies the UTF-8 bytes of commandString starting at offset 1. Any character that encodes to more than one byte makes strBytes longer than the string's Length. The later writes of the trailing bytes then run past the end of the array, and Buffer.BlockCopy itself throws once the extra bytes exceed six. The existing comment even admits that multibyte values overflow the buffer.

The fix is to size the array from new UTF8Encoding().GetByteCount(commandString) + 7, so it matches exactly what GetBytes produces. I'll keep the same encoder configuration so the count and the bytes agree. An alternative is to encode first and use strBytes.Length, but that means moving the allocation below the encode. Counting keeps the layout unchanged with a smaller edit. The later offsets for the stop and CRC bytes probably derive from strBytes.Length or the array length, and I still need to confirm that they don't use commandString.Length. I'll update the comment to match. A test should build a command whose value contains characters like "ä" or "€" and assert that the total length equals the UTF-8 byte count plus 7, with the payload bytes intact. An ASCII-only command should give the same output as before.